The header and group layout routines in the GridEX layout code size each row wrongly. After cells are laid out, the row's horizontal extent comes out wrong, so headers, group rows and group total rows end up mis-sized. Each row's width should match the space its cells actually take up.

In these three layout routines, the row rectangle's Left works as a running x position while cells are placed, and Top/Height track the vertical extent. At the end each routine turns those running values into a real size. Height becomes Top + Height, and then Left and Top (or Location) are reset. Horizontally, though, the code assigns Left - 1 to Right while Left still holds the running position. If Right means Left + Width, as it probably does, the result is a width of about -1, not the accumulated extent. Resetting Left afterwards only moves that broken width.

The intent is clearly "width = accumulated x minus one", so I assign Left - 1 to Width directly. That mirrors how Height is finalized. It is also correct no matter what order Left and Location are reset in afterward. The same fix goes in all three places. A test should lay out a header with known cell widths and check that the row's Width equals their total extent and is never negative, including when offset is not zero.